In the pool's spawn path, the local holding the prefab that `GetPrefabs(prefabId)` returns is named `go2`, right next to `go`, the instance being built. The two are easy to confuse. The code should make clear which is the template and which is the spawned object, with no change in behaviour.

In `LivePool`, two branches of the spawn method call `GetPrefabs(prefabId)` and store the result in `go2`. The first is when the pool list exists but is empty. The second is the fallback after `AddList(prefabId)`. Each branch checks `go2` for null and instantiates it into `go` at the given position and rotation, then names the clone after `prefabId`. If the prefab is missing, it logs an error instead. The name `go2` suggests a second instance, but it is really the source prefab. That is how a reader could pass the wrong object to `Instantiate` or `SetActive`.

I will rename the local to `prefab` in both branches and leave the logic alone: the null checks, `Instantiate`, naming, and the error messages stay the same. The same spawn code in `LiveLocalPool` gets the identical rename so the two pools read the same. A rename can't reasonably be tested beyond compiling and checking that spawning from an empty or missing pool list still produces a named instance.